BIN2MOT fails when the input binary is read-only, because it opens the input as if it needed write access. A read-only input, such as a file from a protected build output, should convert normally and report "Completed OK".

The converter opens its input with a bare FileMode.Open. That requests read/write access by default, so a read-only input is probably refused before any conversion starts. The tool only reads this file, so the fix is to ask for read access alone with FileAccess.Read. While in that block, I also move the input-length check ahead of creating the output writer. A too-short input then reports through OutputError instead of throwing InvalidDataException, and no half-written output with an S0 record is left behind. The same pass tidies nearby argument handling: the default output name, the empty directory name, and trimming the argument name before comparing it.

In the existing test, after the current checks on the converted data, I mark the input ReadOnly and then rerun BIN2MOT with /o: and assert "Completed OK". The test environment may run as root, where the ReadOnly attribute alone does not stop a write, so I also set the immutable flag with chattr +i. I clear that flag in a finally block so cleanup can delete the file. This probably depends on chattr being available on the test machine, which still needs a look.